Code in FluidTools that checks what kind of component it is looking at still asks FTComponent for its type through the member `_f358f_`, whose name says nothing about what it holds. Other parts of the codebase now read the component's object type through a clearly named `ClassType` property. This file should use that same name wherever it compares a component's type, so the type checks read plainly and match the rest of the project. The behaviour of the lookups must not change.

In this file, components are filtered by kind in several places. One spot collects components of a given type `_f240a_` from the circuits into `t_circ`, and a second runs the same check over a single `circ`. The renaming code checks for `_e165_` components and for Table components with a text box, and a third loop picks out TerminalStrip components that have terminals. Every one of these reads the type from `cp._f358f_`, `comp._f358f_` and similar. That name is unclear, while the code that changes alongside this file already compares `ClassType` against `FTObject.ObjectType` values. So the need here is consistency and readability, not a change in logic.

I'll swap each read of `_f358f_` for `ClassType` and keep every comparison, null check and locking block exactly as it is. I don't want to rename other unclear members in the same conditions, such as `_e165_`, `_f1080_` or `_f3690_`. Doing so would make the work much larger, and it isn't needed to line these type checks up with the other files. Other files use `attached_object` and `AllAttributes` as well, but this file doesn't appear to touch those members, so the type checks are the only thing that needs attention here.

What else needs doing: I have to make sure `ClassType` returns exactly the value `_f358f_` returned and that no other uses of `_f358f_` remain anywhere in the project, so the build fails nowhere. A test should confirm that collecting components by type, renaming table and `_e165_` names, and handling terminal strips still give the same results as before.